The product-conversion view model no longer builds against the current enum definitions it depends on. It uses the display mode that marks a conversion as available to everyone, the reconfigure states for "not the active product" and "the active product", and the integer preference data type. These members now go by different names, so the module fails to compile. It should build again and behave exactly as before: the same conversions listed, the same product flagged as active, and the same animation delay read.

This view model copies the matching conversions into ConfigurationTypes. A conversion matches when its Target.DisplayMode equals the current target's mode, or when it is the "all" mode (the comment reads "0 or 1 for all or client only match"). Each clone gets a ReconfigureState. GetReconfigureState returns Normal by default, and OverModified when the product ID equals the active product's ProductStore.ProductID on that side. The animation delay is read from the "DefaultDelayAnimation" preference, but only when its Type is Integer.

The shared enums probably now name these members differently. The "all" display mode is now Visible, Normal is now None, OverModified is now Current, and Integer is now INT. Another view model and a connect state are being moved to INT and Visible in the same way, so I follow those names. The fix is a pure rename. Keeping old aliases in the enums would leave two names per value and hide later mismatches, so I update every use site in this file instead.

The risky part is meaning, not syntax. I still need to check that Visible really holds the value that "all" held, since the match condition depends on it. If it does not, conversions that should show for every client would quietly drop out of the list. I also need to confirm that None and Current keep the same roles, so nothing that compares against them changes its result.

A test should pin down three things. First, which clones land in ConfigurationTypes for an exact-mode match and for the shared mode. Second, that only the active product's clone is flagged Current. Third, that an integer-typed delay preference is still picked up, while any other type falls back to DEFAULT_DELAY.